Pressing W a second time after the answers are revealed awards the round's points to the answering team again, so a stray double press inflates the score. The round's points should go to the team only once, and only when revealing.

In GameController, the awarding routine adds current_round_current_points to the team's total, for example right_team_current_points, and then refreshes the UI through ActualiseRightTeamPoints. Nothing clears the round's pool afterwards. A repeated W in the revealing state therefore adds the same amount again. The existing test only presses W once after the two RightArrow presses, so it never catches this.

The fix I want is to set current_round_current_points to zero at the end of the routine, after whichever team branch ran. A second press then adds nothing, and it needs no extra "already awarded" flag. I should check that nothing later in the round, such as DoStuffNeededForNextQuestion, still reads the round points after the award. I'll extend the test to press W twice and check that right_points still reads "70" and left_points stays "0". I'll also rename it so it states the once-only rule.